Editing an enquiry that is assigned to a rep who has since been made inactive does not work properly. The rep dropdown on the edit page lists only active reps, so the enquiry's own rep is not shown as selected. Saving other changes then risks dropping that rep assignment. The edit page should show the enquiry's current rep as selected even when that rep is inactive. Saving should keep the assignment, so an unrelated edit does not unassign the rep or add misleading rep history.

GetReps fills the Reps dropdown only with reps where IsActive is set. GetEnquiry then calls SetDropDownListIndexFromValue with the enquiry's rep id. For an inactive rep there is no matching item, so the selection probably stays on index 0, the "--N/A--" item. On update, the rep checks see an enquiry with a rep and a selection of index 0. The removal branch fires, and the "changed" branch also passes because it only checks that enquiry.Rep is non-null. Its own comment admits this logs two entries. So a plain edit to the detail or source quietly unassigns the rep and writes two history rows.

I would rather not list every rep, inactive ones included. That would let users assign new work to people who are no longer active. Instead, GetEnquiry adds a single item for the enquiry's current rep, using its FullName and id, only when FindByValue finds nothing, and then selects it. Active reps are unaffected and no duplicate appears. Separately, I will guard the "changed to another rep" branch with Reps.SelectedIndex > 0, so a genuine removal logs once. The GetReps comment needs updating to match.

The existing edit test should pin this down. It creates an inactive rep directly in the Reps table, points the enquiry's RepId at it, and asserts the edit page renders that rep's option as selected. It then posts the update with Reps set to that id alongside the other fields. After the EditNewDepartment step, it checks that RepId is unchanged together with the detail, source and category. Posting the Reps value explicitly probably means using the PostBack helper rather than Submit, which still needs a look.